Several code-behind and view-model spots wrap calls in explicit casts that add nothing: commands are cast to ICommand before Execute or CanExecute, and lambdas are cast to Func delegate types before being passed on. This makes the code noisy and harder to read. The calls should read plainly, and behaviour must stay exactly the same.

In TagIdentityHeader, OnIconEditRequested and the profile-image handler cast PickIconImageCommand and PickProfileImageCommand to ICommand before calling Execute(null). The flyout handler does the same with ApplyStoryStartValueCommand for both CanExecute and Execute. These command properties are probably generated by [RelayCommand], so their interfaces derive from ICommand and expose Execute and CanExecute directly, which makes the casts redundant. Once they go, nothing in the file uses ICommand, so the System.Windows.Input using goes too. The guards stay the same: a TagEditorViewModel DataContext is still required, and the CanExecute check still comes before Execute.

The same cleanup applies in the library view model. The Select lambda already declares its parameter type and returns TraitFilterCriterion?, and the () => Manager arguments can take their delegate type from the constructor parameter, so the Func casts can go. The thing to check is overload resolution. If any of these commands is a generic IRelayCommand<T>, calling Execute(null) could become ambiguous, so a clean build has to confirm that. Because the change is purely syntactic, existing tests of picking images, applying the story-start value and saving or removing presets should pass unchanged.